Every UI test class defines its own private copy of the sign-in prefix helper (`As`, often with a `SignIn` array). The copies drift: some split the array, and one uses a method instead. I want a single shared definition that all test classes use, so that a change to the login flow means editing one place.

In this test class, `SignIn` is an array of four format strings: type the username, tap Next, type Passw0rd!, tap LoginButton. A private `As` fills the user into each string and then appends the caller's commands. The other test classes do the same thing in slightly different ways. TimeOffTests splits the password steps into their own array, TasksTests makes `SignIn` a method, and ChatTests and one other class inline the whole array. They probably all produce the same four steps today, but nothing keeps them in step.

I will put one public static `As` on `Phone`, next to `Run`, and pull it into every class with `using static BrideLor.Tests.Phone`. I considered a shared base class, but these classes already carry a `[Collection]` and a fixture, so a static import is less intrusive. Here I delete the local `SignIn` and `As`. Nothing else in this class should need to change, because callers already call `As(user, ...)`. ProfileTests indexes screens with `SignIn.Length`, so it becomes `As("").Length`, which is still four. The existing tests stay as they are and are the check: they must still sign in and land on the same screens.